The bridge's replies have no typed shape. Health checks, search results and error replies are described only loosely, so clients can't rely on consistent field names such as success, data, error code and message, status, version and port. Search hits and result pages, whether they come from the backend or a media server, also lack a defined structure with fields for media id, title, type, year, poster, source and TMDB id, or for paging counts and whether more results follow. I want these reply shapes defined so the JSON contract is explicit and stable for callers.

Right now this file has data classes like ShowInfo, which carry Newtonsoft JsonProperty attributes and snake_case names, and a ResponseFactory static class after them. Nothing here gives a common envelope for replies or a typed model for the health and search endpoints. Probably those replies are built ad hoc elsewhere, which lets field names drift. I'll add plain sealed DTOs next to the existing ones, before ResponseFactory, and follow the same conventions.

I want an ApiResponse envelope with a Success flag, an object Data, and an ApiError holding Code and Message. Data and Error get NullValueHandling.Ignore so a success reply carries no null error and a failure carries no null data. Making Data a plain object instead of a generic keeps the factory simple, because it can wrap any payload. The cost is that clients deserializing it lose the typing. The endpoint DTOs are ServerStatus for /api/health, plus MediaItem and MediaPage for /api/search. MediaPage covers total_count, count, has_more, next_page and items. I'm keeping MediaType and Source as ints rather than enums so the wire format stays numeric. String defaults use StringPool.GetString5(), the same pattern as the surrounding classes. That helper's name gives no hint of its meaning, so I'm matching the existing convention rather than substituting my own default. Lists default to an empty collection, so items serialize as an array and never as null.

ResponseFactory and the handlers probably still need to be updated to emit these types. I'll check that. Tests should serialize each class and pin the exact JSON key names. They should confirm that data and error are omitted when null, and that an empty MediaPage gives an empty items array.